The group-type enum in Oblania.Data has no names for the kinds that 008's satellite publish and master-group code refers to: group, analog I/O configuration, light, output group, analog I/O group and DMX fixture group. That code cannot build against it. Those names are needed, and each should map to the existing kind it means so that encoded values stay the same.

Today the enum has Emitter, Port, DMXOut, Control with Standard aliased to it, and Unknown = 5 as its last member. The satellite publish code for DMX and analog inputs talks about a trigger's target as a Group, an AnalogIoConfiguration or a Light. LocalAddressPublisher talks about a master group's members as an OutputGroup, an AnalogIoGroup or a DmxFixtureGroup. None of these names exist here. This is the same kind of gap the neighbouring enums are closing with aliases such as eConfigurationButtonPress and OP_SETUP_DMX_FOR_FIXTURE.

I am adding aliases rather than new numbered members, because the wire codes must not change. Groups of emitters and output groups map to Emitter. Analog outputs, and a DMX input's light target that is an analog output, map to Port. DMX fixture groups map to DMXOut. Unknown needs a trailing comma. Anything that switches on this enum should probably be checked: two aliases of one value as separate case labels fail to compile, and ToString may return an alias instead of the original name. A test should check each alias against its base value and confirm that Unknown is still 5.